When peak label settings are copied from one plot configuration to another, the suitability flag display, the half-height peak width display and the retention time format are not carried over. The target keeps its own values, so copied label styles look different. These three settings should be copied too.

The CopyFrom method in this label settings class copies AllowLabelsBelowPeakApex, BoxLabels, CharsPerLabel, LinesPerLabel, LineThickness and other fields. A comment says it deliberately skips the text prefixes, the suitability strings, ShowSuitabilityFlags, ShowPeakWidthHalfHeight, RetentionTimeFormat, BlendJoiningLine and the elbow diagonal setting. Three of those are plain display choices, not per-instance text, so leaving them out makes a copied configuration render labels differently from its source. I am assigning ShowSuitabilityFlags, ShowPeakWidthHalfHeight and RetentionTimeFormat from the source next to the other display fields. I am not pulling in the prefixes, the suitability strings, BlendJoiningLine or the diagonal setting, because the request is limited to these three.

I am also updating the comment so it names only the fields that still keep the target's values. RetentionTimeFormat is probably a string or an enum, and plain assignment works for either. If it can be null, the copy now carries that null across. A test should build a source and a target with differing values for all three properties, call CopyFrom, and assert that the target now matches the source. It should also assert that the prefixes and BlendJoiningLine stay unchanged on the target.